When an annotation layer is created in the image dialog, either on first use or when no layers exist yet, it is disposed as soon as it has been added to the NotateXpress layer collection. Afterwards the collection holds a dead object, so selecting or drawing annotations on it can fail. New layers should stay usable for as long as the control holds them.

In both places where a layer is created, the new Layer is wrapped in a using block. It is added to NotateXpress_Control.Layers, and in the second spot it is also selected, but the block disposes it on exit. The collection probably stores a reference rather than a copy, so Layers[0] then points to a disposed object. The first path returns that object to callers, and the second continues on to Layers.Selected(), so later annotation work runs on a released layer. The comment in the first spot even describes the disposal as intended.

The fix is to drop the using blocks and let the collection own the layer's lifetime. A plain local is enough. I still read back through Layers[0] so the existing select-and-return logic stays the same, and I update the comment. Whoever clears or removes layers, or disposes the control, should handle disposal, and that path still needs a look. A test should create the first layer, then select it and add an annotation without getting an ObjectDisposedException or a native error.